When a business-key import merges Excel rows into an existing SharePoint list, lookup columns do not come through correctly. The fetch of existing items keeps only fields whose names match the requested columns. A lookup column such as Customer carries its value in a "CustomerLookupId" field, and that field is dropped. As a result, existing items seem to lack their lookup value. Mapped lookup columns should keep their existing lookup id through the merge, the same as ordinary columns keep their values.

When existing items are loaded for the business-key merge, each item's fields are copied into a filtered item. A field is copied only if its key is in allRequestedColumnNames, compared case-insensitively. Everything else is discarded. For a lookup column the requested name is something like "Customer", but the value we need is stored under "CustomerLookupId". That key is not in the requested set, so it is lost. The comparison against the incoming row then probably sees no existing lookup value.

The simplest fix keeps the requested-name set as it is and widens the filter. I will also accept a key that ends in "LookupId", case-insensitively, when the part before that suffix is a requested column. Another option is to put "XLookupId" into allRequestedColumnNames for every column. That would mean knowing which columns are lookups wherever the set is built, and it would request fields that do not exist. One edge case: a plain column whose own name ends in "LookupId" is still matched directly by the first condition. A "LookupId" field is copied only when its base name was requested, so unmapped lookups stay excluded.

For the test, I will add a Customer column to the Orders sheet with "Fabrikam" in both rows and map it to Customer. Then I will assert that the existing item's CustomerLookupId stays "1" next to the unchanged Title and Amount. The test fixture needs a Customer lookup column and an existing item with that lookup id, which I still need to check or set up.